The main menu code that lays out the PLAY, OPTIONS and QUIT buttons stores each measured label size in variables named font, font2 and font3. Those names suggest font objects, not string dimensions, so the stacking math is hard to follow, and "font" also sits next to the object initializer's font property. I want these locals renamed after what they hold, the measured size of each label, with no change to where the buttons appear. Similar unclear local names elsewhere in the engines should get the same treatment.

In the menu setup, each button entity gets a component and a CreateTextMessage. Its vertical position is half the render target height plus the accumulated heights of the labels measured so far with Game.bigFont.MeasureString. The results are Vector2 values, but they are called font, font2 and font3. A reader sees "font" and expects a SpriteFont, especially since the same initializer assigns font = Game.bigFont one line below. The chained sums like font.Y + font2.Y + font3.Y hide that these are stacked row heights.

I'll rename them to playSize, optionsSize and quitSize, named after the string each one measures. I'm choosing this over a shared lineHeight or a loop over labels because it keeps the layout exactly as written, and a pure rename carries no risk of moving anything. One thing stays odd: the PLAY button's text can be "TRY AGAIN" while its offset still uses the size of "PLAY". Only the Y component feeds the position, so this probably doesn't matter, but I'm leaving that behavior as it is. The rename must reach every use. playSize is read in all three positions and optionsSize in two, so missing any of them either breaks the build or leaves a stale name.

The same cleanup fits other engines and renderers. In the key-binding flow, bkeys and bbuttons become pressedKeys and pressedButtons. In the enemy spawn, fWidth becomes frameWidth. In the bomb HUD, bombsex becomes bombstex in both the initial layout and the powerup path. In the ammo and blood renderer, flush becomes white16. No test should see any difference: menu button positions, binding behavior and HUD placement must stay identical, and a successful build plus one look at the menu confirms it.